The resource accessors that load bitmaps all go through a key-lookup helper on ResourceKeys whose name, `arg`, says nothing about what it does. Anyone reading or maintaining the image accessors in Resources and ImageResources has to open the helper to learn that it turns a numeric id into the resource name string. I want that helper to have a descriptive name that says it returns a string, and every caller updated to match. The accessors must keep returning exactly the same bitmaps for the same ids. Nothing else about how they behave should change.

Each image accessor in Resources, from image156 through image182, has the same shape. It calls ResourceKeys.arg with a fixed integer, passes the result as the name to GetResourceManager().GetObject together with resourceCulture, and casts the returned object to System.Drawing.Bitmap. The GetBitmapResourceNN methods in the ImageResources partial class follow the identical pattern. So the helper's job is plain: map an integer id to the string key the resource manager expects. The name `arg` hides that. It reads like a parameter rather than a method, which makes these accessors harder to scan and to search.

The fix is a rename to GetString. That name states the return type and fits alongside GetResourceManager and GetObject in the same expression. I am deliberately keeping the integer ids exactly as they are at every call site. The point is readability of the call, not a change to how keys are produced.

The code does suggest a bigger refactor. Every accessor repeats the GetObject-then-cast sequence, so I could fold that into one helper that takes the id and returns a Bitmap. I could also replace the integer ids with literal key strings. I am not doing either here. Collapsing the accessors changes their bodies in a way that is harder to review across hundreds of near-identical methods. Replacing the ids would mean working out each key's text, which is outside what is being asked. A pure rename keeps every accessor's behaviour identical, and reviewers can verify it mechanically: the only token that differs on each touched line is the method name.

The definition on ResourceKeys has to be renamed along with the callers. That definition probably lives in another file, and I still need to look at it before editing. The callers are not confined to this file. ImageResources in another file uses the same helper in methods such as GetBitmapResource36, GetBitmapResource49, GetBitmapResource59, GetBitmapResource61 and GetBitmapResource101, and other files probably do too. I will search the whole project for every use of ResourceKeys.arg so none is left pointing at a name that no longer exists. I also need to check for anything that refers to the helper by its name as a string, such as reflection. If something like that exists, the compiler would not catch it.

On edge cases: if I miss a call site, the build fails instead of misbehaving, so the compiler covers most of the risk. The larger hazard is accidentally changing an integer while editing a line. That would quietly load a different resource or return null, and the cast would then yield a null Bitmap. I will keep the rename a strict token replacement. The method's signature and body must stay the same, so every id still resolves to the same key under the same culture.

For testing, the main check is that the project compiles with no remaining references to the old name. Beyond that, a test should call a sample of the accessors in both classes, for example image156, image182 and GetBitmapResource36. It should assert that each returns a non-null Bitmap equal in size to the one the same id produced before. That pins down the rename as behaviour-preserving.